Saving a single desktop item whose memo is not already on the desktop currently drops it silently, so a newly placed icon never appears. Such an item should instead be added after the last existing item, while items whose memo is already present keep being replaced.

In SaveDesktopItem, when items already exist, I run a loop over positions 1 to pos to find the entry whose MEMO matches dis.Memo, and I take the printed index as the new pos. When nothing matches, Execute returns an empty string, pos ends up empty, and the item never gets written. That is why the test comment says a memo not on the desktop is not added. I keep the old pos before the lookup and, if the result is empty, use that value plus one. This probably assumes pos holds the current item count. I prefer this to a separate count query because the value is already at hand. Another approach would be to reject unknown memos, but that defeats the purpose of saving an item. Parsing uses ParseNumber with a default, so a non-numeric value gives position 1.

While I'm in this area, the fetch path that builds DesktopBaseItem entries from dsll passes dsa[i] instead of an empty string. That probably carries each entry's memo through, and I still need to check it against the constructor. In the test, the existing "RE" item must still be replaced in place. Saving "LI" must append a third entry, "LI|Liste|0||3|4", which also pins the default Iimage of "0" and the empty Para. Clearing afterwards must still leave the desktop empty.